Several method names in the services code are misspelled: GetCustomerAdsresses, InsertSalaesOrder, GetDashoardChartSources, and a family of session methods ending in "Asnc". A local flag in the customer-geolocation delete logic is also spelled isDefalut. The misspellings make the code harder to search and read, and they leak into interfaces and controllers. All of them should be spelled correctly everywhere they are declared and used, and behaviour should stay the same.

In the geolocation repository, GetCustomerAdsresses implements IGeolocationContract, and the controller interface and controller both use the same misspelling. The controller awaits _geolocationContract.GetCustomerAdsresses. The delete path reads customerId, geolocationId and the Default column into locals, one of which is isDefalut. When the removed geolocation was the default, that flag decides whether the customer's first remaining CustomerGeolocation row gets [Default] = 1. Renaming the local is purely cosmetic. The method renames have to be made together across the contract, its implementation, the controller interface, the controller and every call site, or the build breaks.

The same sweep covers InsertSalaesOrder, where a comment in the sales-order code also refers to it by name, and GetDashoardChartSources in both the data-access layer and the dashboard controller. It also covers the session methods GetSessionsAsnc, GetSessionByIdAsnc, DeleteSessionByIdAsnc, GetSessionScriptLogsAsnc, GetSessionImportLogsAsnc and GetSessionVerificationResultsAsnc, including the comment that points to GetSessionByIdAsnc. I'm renaming the methods outright instead of adding correctly spelled wrappers. Wrappers would leave two names for one thing, and these are internal members.

Controller actions are the one place where a rename may not be internal. If routing uses the action name, as an [action] route token would, the public URL for GetCustomerAddresses or GetDashboardChartSources probably changes, so I need to check the route attributes and any client that calls them. Callers in projects that don't take part in this build also need a look. Tests should confirm that the renamed endpoints still resolve and return the same data, and that deleting a default geolocation still promotes another address for the customer.